Under Mono, the student movement form breaks whenever it reloads its list: refresh, save, delete and the post-insert reload all clear the movement dataset and refill it, and the read-only grid bound to it fails when its list is refilled from empty. Saving also has a second problem. After a save the student's status in TB_students should change for the student that was just saved. Instead, it can be written against whichever student the form shows after the list reloads. Both should work reliably, so that movements can be recorded and their status and headcount effects land on the right student.

Every place in this form that refreshes the movement list does the same thing: `DS.Clear()` followed by `Adp.Fill(DS,"TB_Move")`. That covers the refresh button (re-running the stored select), the insert path, `Modify_Data`, the handler that puts the form back into edit mode, and delete. `StuGrid` stays bound to the table throughout. On Mono the read-only DataGrid does not cope with its bound list going empty and then being refilled, so each of these paths fails there.

I don't want to restructure the loading, for example by filling a fresh table and swapping it in. The least invasive fix is to detach the grid before the clear and reattach it afterwards. I'll set `StuGrid.DataSource=null`, then clear and fill, then call `StuGrid.SetDataBinding(DS,"TB_Move")`. The dataset and table name stay the same, so the text-box bindings and `mybind` should keep working against the same source. I still need to check that `mybind` is obtained in a way that survives the rebind. In `Modify_Data` the position is saved before the refill and restored after it. That restore has to come after the rebind, so the order there becomes: save the position, unbind, clear, fill, rebind, restore. I'll put the explanatory comment once, in the refresh routine, and apply the same three-step pattern to all five places. The sibling forms that share this refill pattern probably need the identical treatment.

The save handler has an ordering bug. It runs `Modify_Data` or the insert first, and both reload the list. Only afterwards does it read `stuNo.Text` to build the `update TB_students set Stu_state=...` statement. The reload moves the bound text box to another row: after an insert nothing restores the position, so `stuNo` then shows whatever row the binding lands on. The status update can therefore hit the wrong student. I'll capture the trimmed number into a local at the top of the handler, before either branch runs, and use that local in the update, keeping the quote doubling. The move-type text and the headcount prompt still read `Move_item` after the save. I'm not changing those here.

Edge cases to keep in mind: a save or delete that leaves the class with no movements, and a refresh right after picking a class, which is exactly the empty-then-filled case. After delete, the position simply resets, which matches the current behaviour.

Tests should drive the form headlessly under Mono. They should pick a class and check the listed numbers, navigate and check the boundary messages, and refresh after changing the database underneath. For a new movement they need to assert the TB_Move row, that `Stu_state` changed on the newly entered student, and the class count with both Yes and No answers. Editing should update the current row and that student's state. Delete should confirm and then remove the row, with the grid still usable after every reload.